The user-controls library is gaining new screens: product activation (online, manual request and import, trial), catalog download, import and update, proxy settings, and a weekly or monthly update schedule. Their text is meant to come from the library's resource strings so it can be translated, but the strongly typed resources class only exposes a handful of strings such as "Yes". The messages, captions and day and ordinal names these screens show cannot be reached through it, so the new code does not build. Every string they use should be available through that class and follow the current UI culture.

The resources class in SYVIRIO.UserControls.Properties is a static wrapper around a ResourceManager and a resourceCulture field. Each entry is an internal static property whose getter calls ResourceManager.GetString with a fixed key and resourceCulture; the last one today is Yes. Code in the library reads strings only through these properties, so a screen can only show text that has a property here.

The new screens need a much larger set of strings. Activation needs ActivateOnlineNow, Activating, ActivatingTrial, ActivationComplete_1, ActivationError, CreateManualRequest, ImportManualLicense, InvalidManualActivationFile, KeyValid, KeyError_2, WarningKeyExpired and others. Catalog handling needs DownloadFailed, DownloadProgress_2, InvalidCatalog, UpdatedCatalogAvailable and ConfirmRemoveUserCatalog. Proxy setup needs Proxy, ProxyRequired, ProxyNotRequired and ProxyPasswordMismatch. The schedule needs Sunday through Saturday and First, Second, Third, Fourth and Last. There are also general ones such as Error, ExceptionMessage and MessageBoxTitle. The new task dialog types, with their own icon enum and a Windows Forms dialog that takes a caption, instruction and text, will probably be fed from these strings too.

I am keeping the existing pattern: one getter per key, each returning ResourceManager.GetString(key, resourceCulture), appended after Yes. Writing literals at the call sites, or calling ResourceManager.GetString from each form, would be simpler, but it would skip translation or spread string keys across the code where a typo only shows up at run time. A named property turns a wrong name into a build error, and the rest of the library already expects this shape. For the day names I am using resource entries rather than the framework's culture day names, so all schedule wording comes from one place and translators control it.

Two edge cases need attention. GetString returns null when a key is missing from the resource file, so each new property needs a matching entry, or callers will get null text. The numeric suffixes (ActivationComplete_1, DownloadProgress_2, KeySeatCountExpires_3, KeyError_2, CreateManual_1, KeysDidActivateMessage_1, ActivationLicenseInfo_1) probably give the number of format placeholders. Callers passing these to string.Format must supply that many arguments, and every translation must keep the same placeholders, or formatting throws. LastImportedDateAndCount and LastChecked have no suffix, but their names suggest values, so I will check whether they are format strings. Last and LastChecked are different keys, and the ordinals must not be confused with list positions.

Alongside this I have to add every key to the resource file, and to any translated resource files, and update the new activation, catalog, proxy and scheduling code to use the properties. If a designer tool regenerates this class, it could drop hand-written properties that lack resource entries, so the resource file and the class must stay in step. I will also check that nothing else in the library already defines a property with one of these names, such as Error.

A test should check that every property returns a non-null, non-empty string under the neutral culture and under each shipped culture. It should also check that each suffixed string formats without error when given the number of arguments its suffix shows, and that changing resourceCulture changes the returned text for a translated key such as Monday.